Every screen test class in the reports test project repeats the same setup: it switches the thread to the es-HN culture, opens its own database connection, builds and shows the main window for a branch and the galnelin user, and clicks through a menu area to reach a screen. Each class does it a little differently. Some restore the culture and close the window or connection and some do not. I want this setup and cleanup done once and shared, so each test class only states its branch, its menu area and its own data. The existing assertions must stay exactly as they are.

Today FacturacionTests implements IDisposable. In its constructor it saves the current culture, sets es-HN, seeds branch FA and opens a PgSqlConnection. Dispose closes that connection and puts the culture back. It has a private Principal() that loads Sucursal "FA" and user "galnelin" and shows frmPrincipal. It has a static Abrir that finds the "Facturación" menu and clicks an item. The two screen tests wrap their bodies in try/finally so they can close the main window. A Textos(frmReporteador) overload forwards to Pantalla.Textos. BodegaTests carries its own copies of the same things: a Correr that wraps a report in frmReporteador and returns its texts, a Principal, and an Abrir bound to its own menu area. CambiosDevolucionesTests has its own Correr, and FrmTotalesMesesTests builds the main window and clicks through the Ventas menu inline in its test. BodegaTests and CambiosDevolucionesTests set the culture but never restore it.

The cause is that Pantalla is only a static helper, reached through using static for Textos and Campo. Nothing shared owns the lifecycle. I want Pantalla to become the base class of these test classes, with a constructor taking the branch code and the menu area name ("FA" and "Facturación" here). It owns the culture switch and restore, the protected conexion, a lazily shown Principal, a generic Abrir<T>(texto) that clicks the item and returns the single MDI child of type T, Correr(report), and Visor() for the texts of the last frmReporteador opened. Disposal closes the main window and the connection. I prefer this to a shared static helper that takes a connection and a menu name, because the cleanup needs state that outlives each call, and xUnit already calls Dispose on the test class.

In this file the constructor keeps only the FA seeding. The conexion field, Dispose, Principal, Abrir and the Textos overload all go, along with the now unused usings: Globalization, Threading, Galnelin.Core, Users_Login and the using static. Report tests call Correr directly. The two screen tests lose their try/finally. They open the screen with Abrir<T>, read MdiChildren from the Principal property, and use Visor() for the reruns after changing the till or the option set.

I have to watch the edge cases. The first print in the totals test still needs the frmReporteador itself, because it checks which page items are red, so there it stays explicit and I call Textos on visor.viewer1.Document. The quote test calls toPdf on its viewer, so it also keeps the viewer and reads the document directly. Principal must stay lazy, so the pure report tests never build a main window. Pantalla must only close the window if it was created. The seeding in the derived constructor runs after the base constructor, which is fine because TestDb.Exec probably uses its own connection. The culture is already es-HN by then, so seeded values don't depend on it.

Pantalla itself has to change. Textos and Campo need to stay callable from the derived classes, and probably stay static or become protected. Every other test class that opened a main window by hand gets the same treatment. BodegaTests passes "01"/"Bodega", CambiosDevolucionesTests passes "01"/"Cambios y devoluciones", and FrmTotalesMesesTests passes "01"/"Ventas" with an empty constructor. Any class not yet converted still needs a look.

The tests should prove that nothing observable moved. Every existing Assert string must stay identical and still pass, including the NULA stamps, the red "7" and "6", and the per-till subreport totals. It is also worth checking that a run leaves the thread culture as it found it and leaves no open frmPrincipal, since that is what several classes used to get wrong.